When a project is loaded or reset while the same window stays selected, the metrics overlay keeps showing data from the old or missing project, and the diagnostics are not fully reset. After a load, the overlay and the diagnostics should both reflect the current project immediately.

In MainViewModel, the reset path clears SelectedWindow, RunLog and Diagnostics, sets progress and status, and restarts metrics sampling. The load path restarts metrics sampling and diagnostics explicitly, because the SelectedWindow setter only restarts them when the window actually changes. The overlay is missing from both paths. With an unchanged window nothing restarts it, so it keeps the previous project's state. Clearing the Diagnostics collection directly probably also leaves related state stale, such as counters or overlay-facing values.

I plan to route the reset through a ClearDiagnostics helper that covers everything tied to diagnostics, not just the collection. I will also call RestartMetricsOverlay next to the other restarts after a load, and update the comment to say so. The restart stays explicit at load time. Relying on the setter would not work, because same-window loads would be missed. Both new members still need defining elsewhere in the file. Tests should pin down that loading a second project with the same window refreshes the overlay, and that a reset leaves no stale diagnostic state.